When the internet connection comes back while the game is running, nothing reacts. The store button keeps its pulsing icon off, and Google Play does not sign in. Listeners should hear of the change within a few frames, without something first having to ask whether the connection is available.

Right now the change detection in InternetConnectionChecker lives inside the IsAvailable getter. It reads Application.internetReachability, compares the result with the cached _available, and fires IsAvaliableChanged only when the value has flipped. So the event only fires as a side effect of someone reading the property. If no code reads it after the network returns, listeners such as the store button and the Google Play sign-in never get told.

I'll move the comparison into a public static Check method and have the getter call it and return the cached value. The application's FixedUpdate will call Check on every tick, so the event fires whether or not anyone polls. I compute the changed flag and store the new value before invoking the handler, so a listener that reads IsAvailable sees the new state. The first call only seeds the cache and raises nothing. I'm not adding a coroutine or a separate MonoBehaviour, because the app already has its own FixedUpdate loop. A test should start the game offline, go online, run about 0.1 seconds, and then check that the store icon pulses, Google Play is authenticated, and clicking the store button opens the store dialog.